The roof geometry and roof object wrappers fail to build because several native setter calls return a status type that `Interop.Check` does not accept directly. The wrappers should compile again, and error checking should behave as before: a native failure still surfaces as a managed error.

Today, methods such as `SetEaves` and the profile-merging call in the roof profile class pass the result of `Module1.esf` and `Module1.erl` straight into `Interop.Check`. Those native helpers probably return an enum-style error status rather than a plain `int`. `Interop.Check` takes an integer code, and C# will not convert an enum to `int` implicitly, so these calls do not compile. The same pattern shows up in `RoofSegment`, the roof body wrapper and the database roof class, so I will fix every such call site together rather than only this file.

The smallest fix is an explicit `(int)` cast at each call. I could add a `Check` overload that takes the status enum, but I would still have to confirm the exact return type of every helper, and the cast keeps the numeric value `Check` already interprets. The `GC.KeepAlive(this)` calls stay as they are. A test should confirm that a failing native status still throws and a success code does not.